The Swordsman's fourth skill shockwave still damages, knocks back and shakes the camera on monsters that are flagged as immune to damage. Immune monsters should be left untouched by this hit, the same way immunity is supposed to protect them from player attacks.

Right now the delayed callback, which fires 0.15 s after the wave spawns, walks a copy of gameScene.enemyTeam. Every monster whose physics-body center lies within 5 units (XZ distance) of the captured locToDash takes the full treatment: the strong-hit camera shake, sufferDamageFromGamePlayer with shockwaveDamage, and whatever knockback follows. The comment even says outright that the hit ignores isImmuneToDamage, so the bug is by design rather than by accident.

The simplest fix is to add a !mon.isImmuneToDamage check to the same condition as the distance test. That way an immune monster skips the shake as well as the damage, which a check inside sufferDamageFromGamePlayer would not do. Immunity is read when the delayed callback runs, not when the skill is cast, which is the behavior I want. I'll update the comment to match. A test should put one immune and one normal monster inside the radius and check that only the normal one loses health or gets knocked back.